The code that draws the header and footer tables on each page has build warnings about local variables that are declared and never used. The header code computes the page height and the bottom and right margins and never reads them. Both header and footer store the return value of WriteSelectedRows and then ignore it. In the footer, a variable named `h` actually holds the bottom margin, which makes the code misleading next to the header's height logic. The code should compile cleanly and say what it means, with page output left exactly as it is.

In the header routine, `h`, `bottom` and `right` are read from the page size and document margins but never used afterwards. The table width comes only from `w` and `l`, and the comment there already explains that the left margin is applied to both sides. The vertical placement uses `top` and `pageSize.Height`, not `h`. Each routine also ends with `float add = table.WriteSelectedRows(...)`, and `add` is never read. I will drop the three unused locals in the header and make both WriteSelectedRows calls plain statements. The arguments stay exactly as they are, so the header's top edge still sits at `pageSize.Height - top + table.TotalHeight`, and the footer's top edge still sits at `document.BottomMargin`.

The footer routine names `document.BottomMargin` as `h`. Since the header uses `h`-style names for sizes, this reads like a page height. I will rename it to `bottom`, because both `cellImage.FixedHeight` and `cellText.FixedHeight` really are set to the bottom margin. This also matches the comment that the footer cell fills the bottom band. The `bottom` local removed from the header lives in a separate method, so reusing the name in the footer does not collide.

I will not rework the margin math, for example by using the right margin for the table width. That would move content on the page, and this is meant to be a cleanup only. The sibling file gets the same kind of tidy-up, dropping unused `success` values and renaming vague locals. A test should render a page with header and footer text plus images and check that the table positions and cell heights are unchanged from before.